When the channel band is switched, or a different capture adapter is selected, the capture control view model rebuilds its list of available channels, but bound views are never told. The channel picker keeps showing the old band's or old adapter's channels. It should refresh every time.

In CaptureControlViewModel there are two places that rebuild the list: the ItsChannelBand setter and the ItsSelectedDevice setter. Each one assigns `_availableChannelList = BuildAvailableChannelList()` directly to the backing field. Because the public ItsAvailableChannelList property is bypassed, no change notification fires. The band setter goes on to raise notifications for the selected channel it modifies, but the list itself never announces that it changed. So the property already holds the new values while the UI is left displaying stale ones.

The simplest fix is to call `RaisePropertyChanged(nameof(ItsAvailableChannelList))` right after each rebuild. I could instead route the assignment through a property setter, but I would need to check whether ItsAvailableChannelList even has one. The explicit call keeps the ordering clear: in the band setter, the list must be rebuilt before the new channel is picked from it by index.

The device path still leaves the selected channel alone even when the new adapter's list no longer contains it. That behaviour is outside this fix. The tests should subscribe to PropertyChanged after the model is set up, then switch the band and, separately, the device, and assert that ItsAvailableChannelList appears among the names raised.